The StatisticsHeaderFont field in Form3 is declared after the function that lazily creates it, far from the other form-level fields. Anyone reading the class top-down meets the field before its declaration. Group it with the other fields near StatisticsRows so the class reads cleanly.

Right now a function lazily builds a bold font from TableLayoutPanel1.Font the first time it is needed, stores it in StatisticsHeaderFont, and returns it. The field is declared just after that End Function, wedged between the function and the next documented member. VB allows this, so nothing is broken, but the field sits apart from the other form-level state. Dim WordListSourceColumns and Friend StatisticsRows live near the top, and StatisticsRows is the table the header font serves.

I'm moving the declaration up to sit beside StatisticsRows and keeping it Dim, so it stays private. The lazy-creation logic doesn't change, and neither does behaviour, because member order in a VB class has no effect on field initialisation here. There's no initializer, so the field still starts as Nothing. No test is needed beyond checking that the project compiles and that the headers still render bold.